Looking up a stored FX order that isn't in the collection should return null, as the method's comment promises. Today the lookup fails with an exception instead, so callers that check for a missing order crash rather than handling "not found".

The method first checks that `_fxOrders?.GetAllEntities()` is not null. It then calls `GetAllEntities()` a second time, takes `FirstOrDefault` of the entries whose JSON contains `fxOrder.Id`, and passes that straight to `JsonConvert.DeserializeObject<FxOrder>`. When nothing matches, `FirstOrDefault` yields null. Newtonsoft's `DeserializeObject` throws on a null string rather than returning null, so the comment's claim about the no-match case is wrong. Only the missing-collection case actually returns null.

I'll fetch the matching JSON once with null-conditional access all the way through. That covers a null `_fxOrders`, a null entity list and no match. I'll deserialize only when a string was found. This also avoids enumerating the entities twice. I'm keeping the substring `Contains` matching as it is.

Tests should cover three cases: a null collection returns null, an id with no match returns null without throwing, and a stored order is returned deserialized.